MemberLookup.GetMethod is private, so other code in the assembly can't resolve a method expression through it. Other callers need the same lookup, with the same caching and form checks, and without having to copy the resolution logic.

GetMethod resolves an expression against the per-type method lists and the by-name index. When the expression is qualified, it falls back to the name index and matches on the declaring type. It caches every outcome, null included, under the unsplit expression text. Because it is private, only MemberLookup can use it. A new wrapper class needs to forward to it, passing checkForm as true and discarding the isIndexed and hasArguments outputs. Making the method internal gives that access and keeps it inside the assembly. I prefer this to duplicating the body, because a copy could drift from the shared cache behaviour. GetField is called the same way, so it probably needs to be internal too, and I still need to check that.

The signature stays the same, so existing callers are not affected. A test should pin down that calling through the wrapper returns the same entry as a direct GetMethod call. It should also cover the empty-expression path and a qualified expression that resolves through the name index.